When the on-foot character runs off a ledge and the movement keys are let go in mid-air, the character seems to lose horizontal speed far too quickly, as if it were braking on the ground. Air control should be limited, so most of the momentum carries through the fall.

Each deceleration branch in OnFoot_M2_NormalMovement lerps currentSpeed toward targetSpeed by GetModifiedSmoothTime(isGrounded, …) * Time.deltaTime. That value acts as a per-second rate, not a time. My guess is that the airborne adjustment inside the helper treats it as a time, so in the air it speeds up braking instead of weakening it. I'll look at the helper, rename it GetModifiedSmoothRate, and make the airborne case scale the rate down. The same change has to cover every call site, including the crouch, walk and SmoothStep branches.

The existing ledge test in OnFootTests only checks that the character falls and lands again. I'll change it to hold W for 80 frames instead of 90, release, and confirm the character is airborne and FALLING. It should then record Speed(run) and require that ten frames later the speed is still above 90% of that value. After 50 more frames, y should be below 0 and grounded should be true again. The 90% bound leaves room for a little air drag while still catching ground-rate braking.